When generating the NH Schedule IV PDF, a failure while creating the PDF or formatting its first page gets reported under the wrong or empty region name, because the name is only set later. Errors from those early steps should be labelled "NH Sch-IV". Separately, the "STATEMENT#" label sits too high on the page and should be moved lower so it lines up with the rest of the form.

The comment already states that the catch block's error report reads BraneNo.gstrRegionName, so the name has to be set before anything that can fail. Yet the assignment currently comes after CreatePDF, open_pdi_page and FormatPDFPage, all of which can throw. An exception there would probably be reported with whatever region name a previous report left behind, or none. Moving the assignment, together with its comment, to sit right after the file names are built and before CreatePDF fixes this. That is simpler than setting the name again in the catch block, and it keeps the comment true. GetValues and everything after it still run with the name already set, so their behaviour does not change.

The other fix is cosmetic. When dtResData has more than 4 rows, GenerateStmt runs and show_xy writes "STATEMENT#" plus the number at x 38, y 414. I am moving the y value to 390. A test should force a failure in CreatePDF and check that the error report says "NH Sch-IV". It should also check where the label lands on a report with more than four rows.